Two problems affect deck card buttons. Each button subscribes to the game manager's state-change event in Awake and never unsubscribes, so destroyed buttons stay attached as long as the game manager lives. A card that enters the Blank state also loses its price container permanently, so returning it to Normal never shows the price again. Destroyed buttons should stop receiving state changes, and a card going Blank and back to Normal should show its price as before.

Awake adds GameStateHasChanged to GameManager.Instance.onStateChanged, and nothing removes it. The game manager outlives individual card buttons, so every destroyed button leaves a handler behind that points at a dead Unity object. Those handlers probably keep firing and touch destroyed components. I'll add an OnDestroy that removes the handler. It checks GameManager.Exists first, because during scene teardown or application quit the manager may already be gone, and calling Instance then could recreate it or throw. I'm assuming Exists reports that state without creating anything, and that still needs a look.

The Blank case currently calls Destroy(_priceContainer). After that, Locked and FreeBlank rely on null checks, and Normal only calls _priceTextField.Show(true). If that field sits inside the container, it is gone, so the price can never come back. Adding more null checks would not fix this. Hiding the container the way the other hidden states do keeps it reusable. So Blank will call SetActive(false) behind the same null guard, and Normal will call SetActive(true) before showing the text field. A test should take a card from Normal to Blank and back to Normal and check that the price container is active and the label visible. A second test should destroy a button, fire onStateChanged, and confirm the destroyed button's handler no longer runs and nothing errors.